When I open a new Salary Revision from its browser (menu 6_1_4, New) inside the signed-in main window, the screen does not fit. Part of it falls outside the main window's MDI client area, so the right-hand side is cut off and the user has to move or resize it before working. The new-revision screen should open wholly inside the main window's client area. A regression test should check that it does.

The salary revision form, iReckSalaryIncrementLatest, is designed with a ClientSize of 1100 by 560, and its layoutControl1 is the same size. When the browser's NewDocument opens it as an MDI child, a 1100-pixel-wide client area plus the window frame is probably wider than the MdiClient of the main window at our usual resolution. The form's bounds then spill past the client rectangle. The content does not seem to need that width. So I want to narrow the designer sizes of both the form and the layout control to 990 by 560, keeping the height. Changing placement or MDI logic in the browser would touch every document screen. Scaling at runtime would hide the real cause, which is an oversized design. I have to change both sizes together. If I change only one, the layout control and the form disagree.

The test has to go through the real path a user takes. It signs in and shows the MDI, calls SetTab(6), and finds the NavBarControl tagged "6_1". It clicks the "Salary Revision" link, then invokes NewDocument on the single NewBrowser child. Then it asserts that the MdiClient's ClientRectangle contains the form's Bounds, and the failure message shows both rectangles. DoEvents calls between the steps let the menu and the forms build.

The test also needs cleanup in finally. It resets XtraMessageBox.Answering, closes the MDI, and clears ObjMdi and AppMDI, so the shared state does not leak into later tests. The form is disposed through using.